The serializer's writer for the ZhengYing field still uses the enum member names Wu, Normal, Yu, Qing and Hong. It also pulls in a GameInfo namespace. Elsewhere the game's ZhenYingType enum has the members ZY_NULL, ZY_CARD, ZY_GOD, ZY_AUXI and ZY_EFFECT. This code should compile against that enum and keep writing the same wire values 0 through 4.

Today the write path for field 14 checks ZhengYing against default(ZhenYingType). It then switches on the members Wu, Normal, Yu, Qing and Hong, writing 0 through 4, and throws an enum exception for anything else. Those names probably do not match the ZhenYingType the rest of the serializer uses now. The other Read/Write partials refer to a top-level ZhenYingType with ZY_NULL, ZY_CARD, ZY_GOD, ZY_AUXI and ZY_EFFECT, so this switch won't resolve. The `using GameInfo;` import likely points at a namespace that no longer supplies the type.

I'll map each case by position: ZY_NULL to 0, ZY_CARD to 1, ZY_GOD to 2, ZY_AUXI to 3 and ZY_EFFECT to 4. Those numbers match the enum's declared values and the reader's case mapping, so serialized data keeps the same bytes. I'll drop the GameInfo import rather than qualify the type, because the enum is global. The default check still skips writing ZY_NULL, since it equals 0. Unknown values still throw. A test should round-trip every member through write and read, and check that ZY_NULL writes no field 14. The remaining WireType.Varint/Variant usages elsewhere still need a look for consistency.